When an auction item reports only its seconds remaining, the countdown is aged from the time of the general snapshot rather than from when the auction reply itself arrived. Time left comes out wrong, so bids can fire late or miss their window. Age it from the auction reply's own receipt time.

In AuctionManager, Remaining is called with s.ReceivedAt, the snapshot's receipt time. That happens in three places: the nearest-end calculation, the refresh-interval choice, and the per-rule bid window check. The auction data carries its own ReceivedAt, and the Fresh check on receipts already uses it. An item without EndAt only has a RemainingSeconds value, and that value is relative to the moment the auction reply arrived. If the snapshot was stamped later than the auction reply, the remaining time comes out inflated. An item that is really inside the window then looks outside it. The fix is to pass auction.ReceivedAt to every Remaining call, so the nearest end, the one-, five- or thirty-second cadence and the bid decision all stay consistent. Changing only the bid check would leave the refresh cadence reading a different clock.

The test needs an item with EndAt null and RemainingSeconds 31. Its auction ReceivedAt is 1.7 s before Now, and the evaluation runs at Now plus 0.3 s, so the countdown ages by exactly 2 s. The test asserts that NextCommand returns PlaceAuctionBid. It probably depends on the Snapshot helper's rule window sitting between the aged value and the unaged one. I should confirm that, so the test fails under the old snapshot-based ageing.